The test class carries a single test, CoinsAreSpentOnlyFromABalanceAndNothingIsEverPaid, that bundles several unrelated expectations: the starting coin balance, a rejected spend, a spend retried after the balance is set through a test-only hook, and a purchase call. It is fragile and hard to read, and it keeps a helper type alive only for itself. The suite should drop this test and the now-unused helper, and keep the remaining sign-in and service-property coverage as it is.

Right now the coin test launches the core and signs in. It asserts that HSPCoin.QueryCoinBalance for "MARBLE" reports a total of 0. It expects a remove-coin action of 10 to fail with HSP_RESULT_CODE_COIN_ADDCOIN_NOT_ENOUGH_COIN. It then calls HSPUnityPluginActivity.SetCoinBalanceForTest(30), rebuilds the coin instance from the same data map, and expects success with 20 left. Finally it asserts that HSPPayment.Purchase("marble_100", ...) ends with a non-success result. Each step waits on EngineLoop.RunUntil with a 5-second limit. The test ties the suite to a test-only setter on the plugin activity, to a fixed product id, and to the exact result code the plugin layer returns. It packs coin and payment behaviour into one test, so one failure hides the rest.

I want to remove the test entirely rather than split it up or loosen its assertions. Splitting it would still depend on the same test hook and the hard-coded ids, so the fragility would remain. The Purchase nested class implements HSPPayment.HSPPurchaseCB only to collect the result for this test. It probably has no other users, so it goes too. Before deleting it I still need to search the project for other references. ServicePropertiesLoaded stays, because other tests use it.

Nothing else in the file changes. The earlier tests, such as the one asserting GetMemberNo, and the Launch and SignIn helpers stay as they are. After the removal I need to check that the file still compiles with its using directives and that no remaining test depends on SetCoinBalanceForTest. No new test takes the place of this one.